The local variable that holds the rewarded-video placement IDs in the MoPub Android setup is misspelled as `rewardVideoPlacementIS`. It reads like a typo and doesn't match what the variable holds. It should be named consistently so the initialization code is easier to read and search.

During setup, the wrapper keeps `parentWrapper` and asks `BRAROTIAMoPubApplicationPlacementContainer.GetPlacementIdsForTypeFromList` for the IDs of the `PlacementType.RewardVideo` placements. It stores them in a string array called `rewardVideoPlacementIS` and passes that array straight to `MoPubAndroid.LoadRewardedVideoPluginsForAdUnits`. The trailing "IS" is probably a slip for "Ids", since the array is plain placement IDs.

I'll rename the local to `rewardVideoPlacementIds` at both places it appears, its declaration and the single call that uses it. It is a local, so nothing outside this method refers to it, and the calls, arguments and ordering stay exactly the same. The reset of `_lastRequestedPlacementName` and `_lastDisplayedPlacementName` is untouched. There is no behavior change to test. A compile check that the rewarded-video plugins still load with the same placement list is enough.